If the data import throws, the cashier form stays disabled and the wait screen never closes, so the cashier is locked out until the program is restarted. Separately, scanning an ordinary (non-weighed) product barcode does not seem to add the right product. The form should always become usable again after an import attempt, and normal barcodes should be looked up as scanned.

Right now the import handler sets Enabled to false, awaits ImportData and CurrentFinancialYear, saves CurrentFinancialYearID, and only then re-enables the form and calls splashScreenManager1.CloseWaitForm(). Any exception from the import, the financial-year call, or Settings.Save skips those last two steps, leaving a dead form behind an open wait form. I'll wrap the service calls and settings save in a try with the re-enable and CloseWaitForm in a finally. That is simpler than catching and duplicating cleanup in each path, and it keeps the exception propagating as before. Because updateResualt is now assigned inside the try, I declare it as a bool before the block; the later if (updateResualt) check only runs on the success path, so definite assignment holds. Whether anything upstream catches the exception still needs a look.

In AddBarcodeProduct, barcode starts as string.Empty and only the weighed-goods branch, entered when input starts with a WeightBarcodeIdentifireArray entry, appears to change it. For a regular barcode it probably stays empty, so the lookup uses nothing. Starting it from input fixes that while the weight branch can still overwrite it. Tests should check that a failing import re-enables the form and closes the wait form, and that a plain barcode resolves to its product while weighed barcodes behave unchanged.